The dress system loads item art as soon as an item is prepared and carries extra machinery for that. Preparing should only record the chosen item per category, with art loaded when the item is actually put on. The dress manager's catalogue loading and pack unlocking should be slimmed down to match.

Right now the controller loads art during preparation. It calls PrepareStyleItem and caches the results in mWillAddedItemArts. PrepareRandomStyleItems also skips categories that already have a dressed item when pSkipDressedCategories is set. I want preparation to write straight into mWillAddedItems by category name, and loading to happen at put-on time. That removes the art cache and the need to clear it. The random path then always picks an item for each category that is random and has items. The parameter is still accepted but no longer decides anything. Any callers that relied on skipping dressed categories probably need a look.

In the manager I am trimming along the same lines. The catalogue XmlDocument loads with default settings, and tDoc.XmlResolver is no longer set to null. UnlockDressModelPack stops logging each pack and iterates pPacks directly, without the null fallback. A null array would now throw, so callers need checking to make sure they always pass one. Tests should cover two things. First, the basic and random categories end up in mWillAddedItems with no art loaded until put-on. Second, unlocking writes the UnlockedPackKeyPrefix preference for each pack.